Enemies ignore control handed to them from outside. When a blast or a death assigns a movement through CurrentMovement, the next frame's search for a movement that wants control can take it straight back, for example the gunner's take-out-gun movement. The blasted enemy then never flies, and a dying one does not stay in its death movement. A character should keep a movement handed to it this way until it is back on the ground. Attacks are also restarted every frame that WantsAttack holds, so a character should start no new attack until the current one reports it has finished.

Each frame, Update asks the movements in component order whether they want control, unless the character is Dead or the current movement's ForceMaintainControl returns true. The first one that answers yes is assigned through the CurrentMovement setter. That setter is also how outside code such as a blast or a death hands over a movement. The loop cannot tell the two apart: a movement set from outside lasts only until the next Update, and then anything that wants control replaces it. A BlastUpMovement probably does not claim control on its own, because it has nothing to ask for without a blast. So an enemy that is drawing its gun takes the gun movement back at once and never rises. The death movement likely has the same weakness, since it does not ask for control without a hit.

I want to keep the public setter as it is and make it mark the handover. I will move the lose/gain logic into a private HandControl that both the setter and the loop call, and only the setter will set a handedOver flag. While the flag is set, the selection loop is skipped. I could have made each outside movement return true from ForceMaintainControl until it lands, but then every such movement would need its own landing logic. The character already knows its velocity and has BaseCollision, so one rule in one place is simpler.

The flag clears after the movement and gravity have run, when velocity.y is not positive and BaseCollision.IsGrounded() is true. I deliberately query the collision again there rather than reuse the Grounded value taken at the start of the frame, because the character has moved since then. One edge case: if a movement is handed over while the character is on the ground and it does not give upward velocity in that first frame, the flag clears after one frame. That is fine for a blast that launches at once, but I should check that BlastUpMovement sets its upward speed immediately. Dead characters are still excluded by the State check, as before.

For attacks, the old code called Attacks.Attack() on every frame WantsAttack held, and FinishedAttack did nothing, on the assumption that each attack keeps its own cooldown. I will add an attacking flag that is set when an attack starts and cleared in FinishedAttack. The risk is an attack that never calls FinishedAttack: the character would then never attack again. So I need to check that every attack path, including one cut short by death or a hurt, reports that it has finished. The class summary and the FinishedAttack comment must be updated to describe both rules.

Tests should spawn a pistol enemy, wait until it is drawing its gun, hand it a BlastUpMovement with a small blastHeight, and check that the blast is still current about 20 frames later with the enemy clearly in the air. After more frames it should be at y 0 and back on the take-out-gun movement. A dying enemy should keep OpponentDeathMovement and not move horizontally. Gunners should fire in waves with a silent pause between them, which shows attacks no longer overlap.